In the validation result processing, the local dictionaries that collect extra data for a test result are named `tst`, which says nothing about their purpose. Anyone reading the template and image test handlers has to trace where the dictionary ends up before they understand it. The names should make clear that these dictionaries build a result's additional data. Behaviour must stay exactly the same.

Two methods build a `Dictionary<string, object>` called `tst`. One is the template-related handler and the other is `ProcessImageTestResult`. The template handler stores "Confidence" when `testResult.Confidence` has a value. The image handler stores "Orientation" when the image type is known, falling back to 0 if `GetImageDetails` returns nothing. Both methods then assign the dictionary to `tRes.AdditionalData` only when it has entries, so the property stays null otherwise. The dictionary exists only to feed `AdditionalData`, so `additionalData` is the obvious name. Using the same name in both methods keeps them reading alike.

This is a pure rename of locals. The keys, the value types (the byte cast on Orientation), the count check and the null-when-empty behaviour all stay as they are. Each variable is local to its method and nothing outside refers to it, so nothing else needs to change. I could rename other terse locals in the file while I'm here, but I'll keep this narrow so it stays easy to review as behaviour-neutral. The existing comments about AdditionalData and Orientation defaults already fit the new name. No new test is strictly needed. Any existing tests that check `AdditionalData` is null without a confidence, and that contains "Confidence" or "Orientation" otherwise, should still pass unchanged.